The public "Sku Category" and "Brand" lookups are seeded with duplicates. Names that repeat across the seed rows, such as "Dairy" and "Heineken", end up stored more than once, so consumers have to de-duplicate them before use. Each category and brand value should exist exactly once after seeding, and re-running the update should not add lookups. Separately, changing the SKU on a promotion volume row should be reflected in the promotion's SKU count and revenue.

The seeding loop walks the sku/category/brand rows and calls CreateLookup for "Sku Category" and "Brand" on each one, but it commits only once after the loop. CreateLookup's duplicate check probably queries committed data, so a repeated name from an earlier row is still pending and invisible, and a second lookup gets created. The existing comment admits this. The Brand test hides it today by calling Distinct() before comparing. I'll commit inside the loop after each row, so the check sees every earlier row. The alternative is to make CreateLookup also search pending objects in the ObjectSpace. That would be cleaner per call, but it changes a shared helper and how other callers behave, so a per-row commit is the narrower fix. The final commit after the loop stays in place.

For tests, I'll drop Distinct() from the Brand assertion so that it fails if duplicates come back. I'll add an assertion that the pub "Sku Category" values are exactly "Beer" and "Dairy". The existing check that a second Db.Update with TPS12Module leaves the Lookup count unchanged should keep passing.

On the promotion side, I'll pin down that reassigning PromoVols[2].Sku to sku5 gives a SkuCount of 1 and a PromotionRevenue of 260 × 15.01 to six decimal places. This is probably a derived value that currently does not recompute, or recomputes wrongly, when a volume's Sku changes. I still need to check the Promotion model code that computes these values and make it react to that change.